The wrapper methods setIPParm and the two getRealIP overloads use throwaway local names like dllTemp and strTemp. From these names a reader cannot tell which native helper is being called or what the string holds. The locals should be renamed to say what they are, with no change in behaviour, so the methods are easier to read and maintain.

Each of these three methods builds a fresh BX_SetIPParm_Dll and forwards to it. setIPParm calls setIPParm on it. The one-argument getRealIP passes a local string by ref and returns only the status code, dropping the resolved address. The two-argument getRealIP passes the caller's strResultIn straight through. All of them name the instance dllTemp, and the single-argument overload names its buffer strTemp. "Temp" tells nothing, and in the first getRealIP that matters because the comment has to explain that the string holds the resolved address.

I'll rename the instance to dll_SetIPParm in all three methods and the buffer to strRealIP. The underscore style is unclear to me, so it still needs a look against how other locals in this class are named. I'm keeping the names local and the behaviour identical: a new instance per call, the same arguments, the same return values, and the existing comments unchanged. This is purely a rename, so no test needs new behaviour pinned. Existing callers of both getRealIP overloads and setIPParm should compile and behave exactly as before.